Event registration is written three different ways across the codebase: generic methods on a static Evt class, Evt wrapped around an explicit EvtDelegate type, and the untyped Evt.Register that leans on handler inference. For handlers that take a payload, we want one typed form where the payload types sit on the event type itself, so that a handler's expected arguments are obvious at the call site and consistent everywhere.

In Start, the analytics init currently registers each handler with a generic method, for example Evt.Register<GearItem, string>("UserBuyItem", UserBoughtItem) or Evt.Register<int>("RevivedPlayer", RevivedPlayer). Other places do the same job differently: some spell out Evt<EvtDelegate<...>>, and some call the bare Evt.Register and leave inference to pick the handler. I am settling on a single shape, Evt<T1, ...>.Register(name, handler), with the payload type parameters on the class. That matches the other files moving in the same direction and drops the EvtDelegate wrapper. Each handler's own parameter list fixes the type arguments here: GearItem, string, GearItemUpgrade, int for the upgrade event; PMProductInfo, int for money spent; Task, int for skipped tasks; int for the revive and invite events.

WeaponUnlockedByInvites takes no payload, so it stays on the plain Evt.Register. Every Unregister call needs identical type arguments to its Register, and every raiser needs to send the same types, so the typed lookups still resolve. Those call sites need checking. A test should raise UserUpgradeItem, UserBuyItem and RevivedPlayer with typed payloads and check that the matching handler here runs. It should also check that a WeaponSkin sent under UserBuyItem does not reach the GearItem handler.